When a boar that has never been hurt levels up, it comes out below full health, as though the level-up had injured it. A boar at full health should stay at full health as its maximum grows, so that growing never looks like damage.

The XP-adding method reads the level, ridability and Character.GetMaxHealth() before storing the new Xp, since GetMaxHealth is patched to follow the level. It then calls SetHealth(TackRules.ScaleHealth(Character.GetHealth(), max, Character.GetMaxHealth())). The trouble is that GetHealth is read only after Xp is stored. A boar whose health was never stored probably reads its health as the current maximum, and that is already the new, larger maximum. Scaling new-max health by new/old then inflates it, or mis-scales it once clamped, instead of keeping it full.

The fix is to read health together with max before the Xp write and pass that value to ScaleHealth. I prefer this to special-casing an unset health or writing health before the Xp change, because the existing comment already explains why reads must come first. I'll extend that comment to cover health. The test should grow a never-hurt boar several levels and then assert that its status shows full health, 22/22 at level 4.